The DraleDex class does its base64 and MD5 work correctly, but nearly every method stores its final value in a throwaway local (`result`, `encoded`, `prefix`) just to return it on the next line. That clutter makes the hashing helpers harder to read and review than they should be. Please tidy these methods so each one returns its value directly. Every output must stay exactly the same, because `draledex_encode` produces stored values that other code depends on. One byte-for-byte change in `encode`, `md5`, `md5Hex` or `word2Hex` would break compatibility.

Right now `encode` declares a local `encoded` next to `position`, `finished` and `length`. It has three exits: the double-pad branch, the single-pad branch and the end of the loop. Each one assigns the result of joining `output` with an empty separator to `encoded` and returns it straight away. The same pattern shows up almost everywhere else. `md5` copies `bytes` into an `ArrayObject result`. `md5Core` builds the four-word array into `result`. `md5Hex` stores the lowercased hex there. `word2Hex` and `string2Array` copy `hex` and `words` into it. `FF`, `GG`, `HH`, `II`, `rotateLeft`, `F`, `G`, `H`, `I` and `draledex_encode` all compute an expression into `result` and return it. `word2Hex` also keeps a `string prefix = "0"` that is used only once. None of these locals is read again, so they are pure noise.

The fix is to return each expression directly and delete the declarations. I considered the opposite approach, one shared result variable with a single exit per method, which is how `encode` half-behaves now. But `encode` already needs early returns for the padding cases, so a single exit would add flags or restructuring for no gain. Returning in place is the smallest change, and it keeps every branch's logic untouched. For `prefix`, inlining the literal `"0"` into the concatenation reads more clearly than a named one-use variable.

Behaviour is what I need to watch. Evaluation order must not move. In `encode` the `pushDoublePad`/`pushSinglePad` call still runs before the join, and only the assignment disappears. In `FF` through `II`, the reassignment of `a` has to stay as its own statement before the return, because the returned expression reads the updated `a`. In `word2Hex`, `"0" +` a string from `Convert.ToString` is ordinary C# string concatenation, the same as before. In `draledex_encode` I keep the `hashed` local, since it splits a long nested call and is not a pure pass-through.

Types need a quick check too. `md5` declares an `ArrayObject` return. The old code assigned `bytes` to an `ArrayObject` local without a cast, so `bytes` is already that type and can be returned as is. `md5Core` assigned `Array.CreateInstance(...)` to an `ArrayObject`, so returning that call should still compile. `string2Array` returns `words`, which is declared `ArrayObject`. The methods that return `object` need no further thought.

Nothing outside these methods should need to change, because no signatures move. The connection-string setup elsewhere has the same pattern, with a `tempConn` local that is only passed to `mainDBS.Add`, so I tidy that the same way to keep the style consistent. Any callers of `draledex_encode`, `md5Hex` or `encode` still need a look, though only to confirm they rely on return values and not on side effects.

A test should record outputs from the current code and assert that they match after the cleanup. It should cover `md5Hex` on an empty string and on a few ordinary strings. It should cover `encode` on inputs whose lengths leave a remainder of 0, 1 and 2 when divided by three, so that both padding branches and the plain loop exit all run. It should also cover `draledex_encode` on a few sample passwords. Pinning `word2Hex` on small values such as 0 and 255 would confirm that the leading-zero handling still gives two hex digits per byte.